The cloud strategy signal box and the live strategy message box repeat the same code. Each holds the StrategyMsg, takes the message's title as the box title when it has one, and closes the box on "查看". Only the caption and where "查看" leads differ. Fold the shared behaviour into one place so the two boxes cannot drift apart, and keep what each box does today.

Today CloudStrategyBoxViewModel and LiveStrategyBoxViewModel both derive from BaseMsgBoxViewModel. Each carries its own _msg field and a Msg property that raises change notification. Each copies a non-empty msg.Title into Title and builds GoCommand from a Command with its caption ("查看策略详情" or "查看直播"). Each OnGoCommand calls CloseWindow and then navigates: the cloud box to UserCommon.GoCloudStrategyDetail(Msg.StrategyId), the live box to UserCommon.OpenLiveTab. The only real differences are the caption and the navigation step.

I'll add an abstract StrategyBoxViewModel under BaseMsgBoxViewModel. Its constructor takes the message and the caption. It owns Msg, the title rule and GoCommand, and it always closes the window before calling an abstract Go(). I prefer this to a delegate passed into the constructor because it keeps the two subclasses plain and readable. Both subclasses then lose their Infrastructure.Commands using. Tests should check that a message with an empty title keeps the default Title, that the caption matches per kind, and that the box closes before navigation happens.